The game controller no longer compiles against the current data and config APIs. The battle unit module exposes its run state as `State`, not `RunState`, and the stage config table's lookup for a stage id is now `GetStage`. Starting a game and resetting per-run data need to work against these names so that the build compiles and a run can start again.

Right now GameCtrl sets the run to RunState.run in two places. The start path does it through ManagerLocator.DataStore.GetModule<BattleUnit>(), and InitGameState does it on gameDataModuel. Both assign the `RunState` property. Pool creation then fetches the current stage's StageConfig through GetStageConfig(stageId) on Singleton<ConfigTable9>. The BattleUnit property is now `State`, and the stage lookup on ConfigTable9 is `GetStage`, which ScenesCtrl also uses now in ReplaceToItems and BeginEffectId. So the old member names probably no longer resolve, and this file stops building.

The fix is only a rename at each call site. The value stays RunState.run, the double assignment and its comment stay as they are, and the stage id still comes from ChapterProgressManager.CurrentStage. I won't add compatibility aliases on BattleUnit or ConfigTable9, because other callers already use the new names, and two names for the same state would invite drift. Other files change alongside this one, and I still need to search for leftover uses of the old names. A check should confirm that the start path leaves BattleUnit.State at run after InitGameState, and that GetStage returns the same StageConfig for the current stage, so the terrain ids gathered for the pool are unchanged.